Splitting a file with a very large chunk size, such as Integer.MaxValue, fails even when the file itself is tiny, because memory for a whole chunk is reserved up front. A file smaller than one chunk should split into a single piece holding all its bytes, with the source file kept.

SplitFile currently sizes bytBuffer from ChunkSize before it even opens the source. With ChunkSize set to Integer.MaxValue that means asking for an array of roughly two gigabytes, which probably fails before a single byte is read, even for a three-byte file. The file's length is known once objSource is open, so I can move the allocation inside the Using block and size it to the smaller of ChunkSize and lngTotal. The Read call then has to ask for bytBuffer.Length instead of ChunkSize, or it would throw on the smaller buffer. Math.Min returns a Long here, but the value can never be larger than ChunkSize, so CInt stays in range.

I prefer this to reworking the loop around a small fixed buffer that fills each piece in several reads. That would cap memory for large files too, but it is a much larger change. With an empty file the bound becomes -1, which gives an empty array, and the loop never runs. The test should split a three-byte file with ChunkSize at Integer.MaxValue. It should then check that the first piece holds exactly those bytes and that the source file still exists.